Once the moving block collides a second time it stops, and it stays stopped for the rest of the stage, even after the player dies and revives at the halfway point. After a revive, the block should move again so the stage remains playable.

Right now the test for stage 3 touches MovingBlock against BobbingBlock, then touches Alice against MovingBlock. After ten frames the block's y is still 1, which means it stopped, and the test's name says it stops for good. That permanence is the problem. The stopped state probably lives in a flag that nothing clears when the player dies and revives. A revive from the halfway area should put the block back into motion, the same way the rest of the stage is reset.

I'll rename the test and extend it to cover the full sequence. Alice touches HalfwayArea and then DeathZone, and the test waits 1.6 seconds. It clicks ReviveBtn, waits another 1.1 seconds, and asserts that the block's y is no longer 1. The stop-on-contact assertion stays in place, so the test pins down both halves of the behaviour. The fix should hook into the revive path instead of adding a timer, because a timer would let the block restart before the player ever dies. I still need to check exactly where the revive resets item state.